The main window no longer builds. Several places register Gio actions without a document flag or an accelerator list, as in `Register(strip)` or `Register(step, true)`, but `Register` demands all three arguments. The project should compile again. An action registered with fewer arguments should not be document-scoped and should get no shortcuts, so that simple actions need no boilerplate.

Right now `Register(Gio.SimpleAction action, bool document, string[] accels)` requires every argument. It stores the action in `_actions` by name, adds it to `_actionGroup`, pushes one `_shortcuts` entry per accelerator, and records document actions in `_documentActions`. Other partials of `MainWindow` call it as `Register(strip)`, `Register(step, true, [])` and `Register(ortho, true, ["F8"])`, and the one-argument call cannot bind. I'll make `document` default to false and `accels` a nullable array that defaults to null. The loop then iterates `accels ?? []`, so a missing list means no shortcuts instead of a null dereference. The alternative is to chase every call site and pad it with `false, System.Array.Empty<string>()`, but defaults fit what callers already expect. The explicit `System.Array.Empty<string>()` calls in this file still bind unchanged. Re-registering a name still replaces the `_actions` entry while its accelerators pile up in `_shortcuts`; I'm not touching that here.

While I'm in this file, I'll write the parameter reads as `GetString(out var _)` to match how most of the other partials now spell them. It is a style alignment, not a behaviour change. A test should check that `Register(action)` puts the action in `_actions` and the group, adds nothing to `_shortcuts`, and leaves `_documentActions` untouched. It should also check that `Register(a, true, ["F8"])` adds exactly one document-scoped shortcut.